Several callers of the structure node type do not compile. The member-line summariser wants a work point and a lowest-first list of end heights for each member, and narration wants to know whether a beam sits on its supports or frames into them. The node provides none of these yet. Without them the project does not build and columns cannot be placed on the grid.

StructureNode already holds Start and End as coordinate arrays, and it holds PlanDirection, Centre and TopZ, all marked JsonIgnore. Nothing on it gives a column's standing point or its end heights in order. The member-line code calls m.WorkPoint to pass X and Y to grid.Locate, and it calls m.OrderedZValues() to build a level range. So I will work these out from Start and End instead of storing them, so they can never fall out of step with the ends. WorkPoint is null unless both ends have exactly three values. Otherwise it returns the end with the lower or equal Z, which makes Start win a tie.

OrderedZValues indexes both ends without checking them. It is only safe because the callers filter on WorkPoint != null first, and I will note that in a comment. SecondaryRamp is a nullable flag. Null means the joints decide. Both it and WorkPoint stay out of JSON. OrderedZValues is a method, so serialisation does not touch it.

Tests should cover these cases:
- A sloped member returns its lower end as WorkPoint.
- A member with a missing or short end returns null.
- Equal Z returns Start.
- The heights come back ascending.